In the photo-saving view model, the result of `DownloadImage` is held in a variable called `filePath`, but it is the downloaded image data that goes on to `SaveFileToDisk`, not a path. The name misleads anyone reading the save flow, so it should describe what the value actually is.

Right now the selected photo's download result is stored in `filePath`. The code then null-checks it, where null most likely means permissions were denied, and passes it to `SaveFileToDisk`. That call returns the real path, which is kept in `savedPath`. So two variables both read like paths, and only one of them is. The value we pass to `SaveFileToDisk` is probably the image bytes, so I'm calling it `imageBytes`. I'm using the same name the detail view model is switching to in place of its `imageDate` typo, so both save flows read the same way.

This is a pure rename. The null check, the early return, the filename built from the URI's last segment, and the success popup all stay as they are. I'll change the declaration and its two uses together so nothing dangles. It needs no new test. The existing save path should behave identically, and compiling confirms no reference is left over.